Choosing a storage folder gives two messages: a warning when no folder is picked, and an error when the folder can't be written to. They should appear as ordinary Windows message boxes titled with the product name, like the app's other dialogs. That keeps them consistent for users and lets automated tests read and dismiss them.

Today the storage-location check routes both of its failure messages through Notify.Show. The first is the warning "Please choose a folder." when path is empty. The second is the error built from the translated "cannot be written to" text plus ex.Message when the write attempt throws. In both cases it returns false before CoreConfig.SetStorageLocation is reached. I want these to be plain MessageBox.Show calls with CoreConfig.ProductName as the caption, an OK button, and the same Warning and Error icons. The other file that shows ex.Message gets the same treatment, so the dialogs look alike. I am not fixing Notify itself, because I still need to check what it does and who else depends on it.

The translated strings, the string.Format with {0}, and the false returns all stay as they are. Only the way each message is shown changes. A test of the Storage screen should pin down three things. An empty path produces exactly the folder warning and returns false. A folder that cannot be written to produces the error text with the exception message included. In neither case does the storage location change.